The preference keys have been given new names across the application, but the keypad programming report's devices column option still reads and writes its user preference under the old key. It needs to use the current key so the option keeps working and the user's choice is still stored and restored. Other settings screens, converters and domain objects need the same update.

Today the DevicesColumnOption getter reads the user-level preference keyed `PreferenceInfoType.ShowDevicesColumn` and converts it to a boolean, but only when `DoesPreferenceExist(PreferenceInfoType.DeviceType)` is true. Otherwise it returns false. The setter writes `value` under that same key behind the same guard. After the write it raises `OnPropertyChanged("DevicesColumnOption")` and calls `PublishReportParamsChanged(ReportType.KeypadProgramming)`. The key it should use is now `ShowProgrammedDevicesColumnOptions`. So the fix is to point both the read and the write at that key, keeping `PreferenceTypes.User`, so they stay symmetric.

I am leaving the guard on `DeviceType` as it is. It is unclear why it checks that key and not the column key itself, and that deserves a separate look rather than being folded into this rename. The same kind of rename applies elsewhere: the cloud sync and usage tracking flags, the HVAC zone column visibility, the integration id offset, and the one-line report's services summary. Those call sites have to move together so nothing refers to a stale member.

A test should toggle DevicesColumnOption and read it back through the preference manager under the current key. It should check that both the property-changed notification and the keypad programming publish still fire, including when the guarded write is skipped.